The print dialog code in the client no longer compiles against the current versions of the APIs it calls. The content and count pickers, the OK button's command and the list export loop all fail to build. Code elsewhere in the client has the same kind of breakage. I want the dialog to build again and behave exactly as before: the same default selections ("all tabs" or "list", and "100"), the same HTML build on OK, and the same list output.

The dialog builds two pickers from lists of PickerItem<string>. It sets their defaults with a bare SetSelectedValue call, so the type argument is left to inference. The OK button's command passes its host as a named argument, owner: mh. The list export calls hw.WriteViewAsync(did, MobileObjectViewType.ListItem) with two arguments. None of these match the signatures the code now compiles against. The command helper's parameter is probably now called mh, so the named argument owner no longer binds. WriteViewAsync probably takes a third parameter with no default. SetSelectedValue probably can no longer infer its type from a string argument, or an overload makes the call ambiguous.

I want the smallest fix that keeps behaviour the same. I spell out <string> on both SetSelectedValue calls, which matches the GetSelectedValue<string> reads already used in the OK handler. I rename the named argument to mh rather than switching to a positional one, so the call stays readable. I pass null as the new third argument to WriteViewAsync. I still need to check that null means "no extra option" for that method and not something that changes the list item output. The related breakages in other files get the same treatment. Where a parameter was renamed, I update the named arguments. Where logging properties no longer exist, I drop them. I also qualify the IConfiguration reference in full. A test should check that the defaults are "all tabs" when a record exists, "list" when none does, and "100" for the count. It should also check that the OK button still closes the flyout before building the HTML.